In WasteScale, the normalized waste fraction is held in a local called `property`. That name says nothing about what the value means, and it reads like a C# property. The value is how full the pile is, from 0 to 1. It drives both the visual scale and the collider radii. The name and the comment that mentions it should say that plainly, so readers stop misreading the scaling math. Behaviour must not change.

The scale update works out `(wasteCount - minWasteBits) / (maxWasteBits - minWasteBits)` and clamps it with `Mathf.Clamp01`. It stores the result in a local named `property`. That value is used three times. It lerps `currentScale` between `minScale` and `maxScale`. It also multiplies `baseTriggerRadius` and `baseObstacleRadius` directly, so the radii shrink toward zero instead of stopping at the minimum scale. A reader has to trace the arithmetic to learn that `property` is a fill fraction. In a C# file the word also suggests an accessor, not a local. I'm renaming it to `fillFraction` and updating the comment that names it.

This is a rename only. I'm not adding a helper or changing the formula, so the clamp and the `currentScale != localScale.x` guard stay exactly as they are. The local is scoped to this block, so nothing outside the file refers to it. Nearby files are getting similar naming cleanups, but none of them touch this one. No new test is needed. Any existing check on scale and radius at 0, 50 and 100 bits should still pass unchanged.